The bonus manager is hard to read. The three bonus index lists used when rolling a new bonus are called "case 1/2/3", so you have to count array entries to learn which ones leave out LIFE or SHIELD. The doc comment on the roll logic refers to those case numbers too. Elsewhere there are clumsy spellings: a redundant transform chain, a local named "bonusBonuses", and coroutine return types written out in full. I want these names and spellings to say what they mean, with exactly the same bonus selection and reset behaviour as today.

Today `GenerateNewBonus` picks `randomBonusNumber` from one of three private int arrays, `validBonusesCase1`, `validBonusesCase2` and `validBonusesCase3`. Their contents and doc comments are the only way to tell them apart. Case 1 omits both 4 (LIFE) and 8 (SHIELD). Case 2 includes 4 but omits 8. Case 3 includes 8 but omits 4. With full lives or on a free-to-play level, levels up to 60 and levels 151–180 use case 1 and all other levels use case 3. Otherwise levels up to 60 and 151–180 use case 2, and the remaining levels roll over the whole bonuses array. Anyone reading a branch has to scroll up and decode the numbers, and the summary comment on `GenerateNewBonus` repeats the opaque case numbers.

I'll name each array for what sets it apart: `bonusesWithoutLifeOrShield`, `bonusesWithLife` and `bonusesWithShield`. Their contents stay exactly as they are. I'll also rewrite the summary to use those names, so the comment can be checked against the branches without decoding anything. Another option is replacing the arrays with an enum or computing the lists from rules. That would change more than naming and risks changing which bonuses can be rolled, so I'm keeping the literal arrays. The fields have no access modifier and are not marked for serialization, so a rename probably loses no inspector data. I still want a quick check that nothing outside the class reaches them, for example by reflection.

In the reset routine, the tagged objects are gathered into a local named `bonusBonuses`. `fallingBonuses` says what they are: the bonus pickups currently in the scene that get destroyed. The same routine calls `DOComplete` on `transform.gameObject.transform`, which is just this component's `transform`. Calling it on `transform` directly targets the same Transform, so completing tweens behaves the same. The comment and the `StopCoroutines()` call after it stay untouched.

Several coroutines spell their return type as `System.Collections.IEnumerator`: `RandomBombActivated`, `IncreaseLifeEffect`, `FireBallBonusActivated`, `FireAmmoBonusActivated`, `SlowDownBonusActivated`, `ActivateFireAmmos` and `HelperCannonsActivated`. I'll shorten these to `IEnumerator`. It is the same type, so callers that pass these to `StartCoroutine` or keep the returned value are unaffected. One thing to check first: the file needs `using System.Collections;` at the top. If it isn't there I have to add it, or the file won't compile. I'm leaving `UnityEngine.Random` fully qualified in `GenerateNewBonus`. That qualification probably exists because `System` is imported and `Random` would otherwise be ambiguous, so removing it is not a readability win worth the risk.

Nothing else should need to change. The arrays are private to this class. The coroutine signatures keep the same names, parameters and type. The local is scoped to one method. I'll search the project for the old array names anyway, in case any editor script or test refers to them by string.

Since this is meant to be behaviour-neutral, tests should pin down what could silently drift. For each branch of `GenerateNewBonus`, every rolled value should belong to the expected set. LIFE must never appear with full lives or on a free-to-play level. SHIELD must never appear on levels up to 60 or on 151–180. On the other levels, the first branch should only give values from the SHIELD-including list. The reset path should still destroy every object tagged "Bonus" and complete tweens on this transform. The public coroutines should still start and run to their end states, for example `isFireAmmoBonusActive` and `isSlowDownBonusActive` ending false.